The size-grid GST sales entry form, frmGInvoiceRESNew, cannot be used yet. It has no built layout, no size grid set up, and no working line entry or save. It should work like its twin, the purchase return frmGPRRESNew, and also carry the sales-only boxes that the twin lacks. Users need to be able to enter sales bills size by size.

Today this piece of the partial class declares some of the form's controls with no initial values: cmbSales, gbWork, the invoice number and prefix/suffix boxes, dataGridView1, alstItem, alstHSNCode, the rate, GST and discount boxes, and others. It also declares LogMessage, Flag, IntRow, lstInvoiceTran and the components container. Below these is the logic that loads a grid row back into the edit fields. Nothing here constructs or lays out those controls, and lstInvoiceTran starts as null. I am adding two pieces. One is a layout piece that creates and places every control, modelled on frmGPRRESNew. The other holds the remaining members: grid columns from the SalesGInvoiceNewRES section, key validation, line add and save. It probably declares these fields too, with starting values the way the twin does (Flag "N", IntRow -1, a new list).

If the same field is declared in two pieces of a partial class, the build fails. So the declarations in this piece have to go, and the other pieces become their single home. I prefer that over leaving them here, because it keeps each declaration in one piece, which is how the twin is organised. The check I must make is that every field dropped here, including components and each control this file's row-edit logic uses, is declared exactly once somewhere else. A test should build the form, open it, add and edit a size line through IntRow, and confirm lstInvoiceTran is not null.